The page code-behinds check role IDs as bare numbers (7 for external users, 1 for admins, 4 as the default user role). The meaning of these numbers is opaque and they are duplicated across many pages. They should be replaced with named role values so the checks read clearly and stay consistent everywhere.

In this page, the load check compares LoggedUser.RoleId to 7 to send an external user who is not on the project to the error page. The permission lookup falls back to LoggedUser.RoleId only when it equals 1, meaning admin. Nothing in the code says what 7 or 1 mean. The same literals, plus 4 for the default user role, are repeated in many other page classes. A change to the role table would mean hunting them all down.

I'll use the ERole enum from ProjectManagement.Model.Constants and cast to long, since RoleId is compared as a long. Casting keeps every comparison's type unchanged, so the behaviour stays identical. I still need to confirm that ERole.ExternalUser is 7, Admin is 1 and User is 4. This file needs the using directive and both comparisons converted. A test should pin down that an external user off the project is still redirected and that an admin keeps their own role.